The system service server no longer compiles against the reworked router and ADS types. It still refers to the old TCP transport enum name and to a route type nested in the TCP router namespace. It should build again and keep adding routes as it does today, over ADS/TCP with static flags.

SystemServiceServer currently builds an AdsSysAddRemoteRequest with nTransType set to RouteProtocolType.Tcp. Its AddRoute method constructs a TcpRouter.Route from the request's name, netId and address and hands it to _router.TryAddRoute. The RouteProtocolType enum now lives in TwinCAT.Ads, and its TCP member is TcpIp with value 1. The UDP discovery server already moves to TcpIp too. The route type is now referenced through TwinCAT.Ads.Configuration; the TcpRouter code imports that namespace. Neither old name resolves any more.

The fix is to rename the references and leave the behaviour alone: TcpIp for the transport, and Configuration.Route with the same three constructor arguments. I'm not adding a type alias or a compatibility member on the enum, because the discovery server already uses the new names and a second spelling would only spread. Whether Configuration.Route takes the same constructor arguments and still goes to the same TryAddRoute still needs a look. A test should check that the route list request reports transport type 1 with the Static flag, and that AddRoute on a new name succeeds.